In the patient behavior code that handles lab and stat lab calls, several local variables and parameters have names that say the wrong thing. The ready lab procedure is called a "caption". The specialist returned by the lab-specialist lookup is called an "examinee". The parameter of the lab-specialist examination call is named as if it were always a stat lab specialist, yet that method logs an error when it is. There is also a "labTect" typo. Please rename these so the names match what the values are. Behavior must not change, because these misleading names make the call flow hard to follow.

Right now the code reads correctly but misnames things. Near the top, the first lab procedure with a ready result comes from the procedure queue's GetFirstLabProcedureWithResultReady. It is stored as statLabResultCaption and then passed to GetCalledToStatLab with the "CONTROL_PROCEDURE_PATIENT_STAT_LAB_RESULTS" control key. It is a LabProcedure, not a caption string. I'll call it readyLabResult, which says what the queue gives back.

FindLabSpecialist holds its result in techExaminee. That value is the lab specialist found through FindLabSpecialistAssingedToARoomTag with the EMPL_ROLE_LAB role. It is the one doing the examination, not the one being examined. The name labSpecialist matches both the method and the role. The flow stays exactly the same. It loops over RequiredRoomTags and breaks on the first non-null hit. It searches the fallback department only if nothing was found and FallbackLabDepartmentRef is set, and then it returns the variable. Only the identifier changes.

GetCalledToLabSpecialistExamination takes a parameter named statLabSpecialist. That is actively misleading, because the same method calls Debug.LogError("Called to examination, but technologist is from stat lab!") when the specialist's home room is ROOM_TYPE_STAT_LAB. A name that says "stat lab" for the case the code treats as an error makes the guard look backwards. I'll rename the parameter to labSpecialist and update every use. That covers the department lookup for waiting times, the home room check, and both branches that set CurrentPatient. The machine branch already calls its local labTech. The no-machine branch has labTect, which is a typo, so I'll make it labTech for consistency. The two sit in separate blocks, so reusing the name causes no scope clash.

I'm choosing plain local renames over anything bigger. I could pull out the duplicated room-tag search in FindLabSpecialist, or the repeated GetComponent<EmployeeComponent>() chains, but that is a real refactor with its own risk. The goal here is readable names with zero behavior change. Each renamed identifier is a local or a parameter of a private method. FindLabSpecialist stays public, but only its internal variable changes, not its signature. So no callers in other files need updating. C# binds private-method arguments by position unless named arguments are used. It's worth a quick search for a call site that passes statLabSpecialist: by name, though that seems unlikely.

Edge cases are about scope and shadowing. Inside GetCalledToLabSpecialistExamination, the new parameter name labSpecialist must not clash with a field or other local in that method. In the top-of-file method, readyLabResult must not already exist in the enclosing scope. The compiler will catch a clash with another local, but a field of the same name would be silently shadowed rather than reported. I'll also check that comments don't still mention the old names. The nearby comments talk about gates and specialists in general terms, so they can stay as they are.

No logic changes, so no new test is strictly needed, but existing coverage should still pass. If I add anything, it should pin down a few things. FindLabSpecialist returns the department specialist before it consults the fallback department. A patient with a ready lab result still triggers GetCalledToStatLab and returns early. With and without a queue machine, the chosen specialist's CurrentPatient is set to the patient entity. A clean compile plus those checks confirms the renames are purely cosmetic.